The timeline's refresh timer keeps ticking even when no refresh of the filtered rows is pending. It should only run while a refresh is waiting. Separately, columns bound by property name show empty or wrong values because the property is read from the wrong object.

The handler that clears NeedRefreshFilteredRows is probably RefreshTimer's tick. It checks whether a refresh is pending and runs it. Since nothing ever stops the timer, it keeps firing with nothing to do. I want the timer tied to the pending state. A plain auto-property can't react to being set, so I'm giving NeedRefreshFilteredRows a backing field. Its setter starts RefreshTimer whenever a non-null time is assigned. After the handler's logic runs, it stops the timer if the value is still null. A pending request that isn't due yet keeps the timer alive. The setter guards against RefreshTimer being null, because the property may be set before the timer is created. I still need to check where the timer is created and whether it was started unconditionally somewhere, since that start would now be redundant.

The second fault is in the value lookup. column._PropertyInfo describes the data type, but GetValue is called on the RowData wrapper instead of on row.Data. That either throws or yields nothing. Tests should check that the timer is stopped once nothing is pending and restarts when a refresh is requested. They should also check that property-bound columns return the underlying data's values.